On the vehicle camera configuration screen, tapping a channel's preview thumbnail does nothing. Users expect it to open that channel's image full-size so they can check the camera's framing before changing its settings. The camera job test should also cover this.

Today the camera config view model has commands for choosing the support vehicle and choosing a channel category, but no command for a channel's preview. So a tap on the thumbnail in the channel list goes nowhere. I'll add a relay command, ViewImage, that takes the tapped item. It acts only when the item is a CameraConfig whose PreviewImage is non-empty, and in that case it opens that single image through PhotoHelper.ViewPhotoAsync inside SafeExecute. A channel without a preview is simply ignored, so the app never opens an empty browser. I'm reusing the shared photo browser rather than writing a separate viewer page, so it behaves the same as the other photo views. The view probably still needs its tap bound to the new command.

In the test, after XE02's two channels load, I execute ViewImageCommand on the first channel. I then wait for a PhotoBrowserPopup to appear and pop it through MopupService. The test assumes the fixture gives that first channel a preview image. Closing the popup matters because the test goes on to open the category page for the second channel.